The spec search form, and the Bayes options form alongside it, keep their state in private fields with long, meaningless hexadecimal-style names. Examples are the cached default instance, the flag set while that instance is being built, the ToolClick re-entry guard, the "form has loaded" flag and the colour and font dialogs. Reading or changing this code means working out what each field is for every time. I want these fields to have names that say what they hold, and the forms must behave exactly as they do today.

Today the DefInstance getter checks one static field for null or IsDisposed. If it needs a new form, it sets a second static flag, constructs FrmSpecSearch, then clears the flag. The ToolClick handler returns at once when one instance bool is set. It sets that bool before running and clears it in finally. The print branch only calls Grid1.PrintGrid when another bool, which the load handler sets, is true. ShowColorDialog loads a ColorDialog field from the magic colour hex string, shows it, and saves whatever colour the dialog ends up with. Every one of these fields has an opaque name, so the only way to tell them apart is to trace where they are used.

The fix is a plain rename with no change in logic. The names come from the fields' roles. The cached form becomes m_vb6FormDefInstance and its construction flag m_InitializingDefInstance. The guard becomes inToolClick, the load flag formLoaded, and the dialogs optionalColorDialog and gridFontDialog. Elsewhere the per-column minimum array becomes bestAIC, and the saved arrow values become optionalArrowValue1. I prefer names that describe the role over keeping the old names with explanatory comments, because the comments already in this code would then read naturally beside the fields they describe.

The rename has to reach every place that uses these fields. That includes the field declarations, the load handler that sets formLoaded, and ChangeFonts, which goes through DefInstance.gridFontDialog. It also includes the best-AIC search and RescaleRawAIC, and the code that saves each optional arrow's Value1 before replacing it. The frmOptions form in NSBayes uses the same hashed names for its own DefInstance pair and ToolClick guard. It gets the same new names. Both pairs are private statics on separate classes, so the shared names do not clash. The declaration block also lists several int and bool fields and a Shortcut array. I still need to check where each of them is used before I name it or drop it. I also need to confirm that formLoaded is still declared somewhere, since I am not sure it stays in that block.

Nothing about behaviour should move. A disposed DefInstance must still be replaced. Assigning null must still force a new form on the next read. The finally block must still clear the guard after an exception. Cancelling the colour dialog must still leave the stored colour unchanged. Any code that reaches these fields by reflection or by string name would break silently. That is probably not the case here, but a search for the old names is worth doing.

Tests should check the following. DefInstance returns the same form until it is disposed, then returns a new one. A nested ToolClick raised while one is already running does nothing, and the guard is cleared after an action throws. Printing is skipped before load. The colour round-trips through ShowColorDialog when the dialog is cancelled. A clean build also confirms that no code still refers to an old field name, though it cannot catch names held in strings.